The host's built-in day list does not line up with what the days' tutorials teach. Day 1's tutorial points at eggs and the goals, yet its only goal is ducks. Day 2's tutorial, TutorialLevel2, introduces the first bear, but no bear ever comes and the player has no way to defend against one. Day 1 should also ask the player to pick up a couple of eggs. Day 2 should bring a bear shortly after the start and let a dog be bought, so a tutorial is never teaching something the day never delivers.

Right now Day1 has a single goal, LevelGoal.DuckCount at 3. Day2 offers ducks and a cat but no dog, and it passes no disasters to Level, so the bear its tutorial describes never shows up. The tutorial content and the level data have simply drifted apart. The fix belongs in the level descriptions, not the tutorial.

For Day1 I add an EggGather goal of 2 next to the duck goal. Eggs are already in the day's goods, so collecting two is reachable. For Day2 I add a Bear disaster at 30 seconds. I place it at (0, 0, 15) with a last argument of 0, the same values the new disaster test uses for its bear. I also add LevelAnimal.Dog with a starting count of 0, flagged like the cat, so a dog can be bought but is not given for free. I pass the disaster array as an extra argument to Level. That overload probably exists because other days use it, but I still need to check that it takes disasters in that position.

Edge cases: a bear at 30 seconds has to land well inside Day2's shortest time bound of 120. The new goal on day 1 changes when that day completes, so tests or saved expectations about day 1's goals may need updating. Tests should pin two things. One is that the bear spawns exactly at its time and position and not a second earlier. The other is that Day1 now lists both goals and Day2 offers a buyable dog.